The feed bar over a client stays visible after the cut ends. When a haircut finishes, and the hero is paid and the next client is on the way, the bar still hangs on screen. It also stays up when a client blocks and the hero stands up. The bar should show only while the hero is actually cutting a client. It should disappear as soon as the haircut finishes or the cut is interrupted, so players are not shown stale progress.

Right now `OnFeedingUpdate` in `Game` passes every progress update straight to `feedBar.Show(progress, patron)` with no check at all. Probably a final update is still sent at the moment a haircut completes or a patron blocks. That update re-shows the bar even though the hero has stopped cutting, which is why it lingers. Rather than hunt down every place that should hide the bar, I'll gate the call on `hero.isFeeding()`. The bar then only appears while a cut is in progress, and the update that follows a finish or a block (after the hero stood up) leaves it hidden. I'm assuming the bar is hidden by default and only made active by `Show`; that still needs a look, since the new tests depend on it. I'll add a short doc comment so the guard isn't removed later as redundant.

For tests I'll extend the existing level tests rather than write new ones. In the haircut test I'll assert that `G.feedBar` is active mid-cut, and inactive once the score and progress text ("3/6") have updated. I'll rename the test to mention the hidden feed bar. In the blocking test I'll assert the bar is inactive after the jock blocks and the hero is STANDING. That pins down both ways a cut can end.